The opening-balance lookup for an asset detail never works. The caller passes a string that carries "OpeningBalance" together with an asset detail id. That query is never chosen, and even if it were, it could not read the id. The lookup should pick out the id and return that asset's opening balances.

In the else branch, the code builds `data` as a one-element empty array and only splits `str` on '|' locally inside the "AssetsList" case. The "OpeningBalance" branch is guarded by an exact `str == "OpeningBalance"`. A caller that appends the id, like "OpeningBalance|123", never matches it. And if the bare string did match, `data[1]` would index past the end of a length-one array. So the branch is effectively dead, and it would fail if reached. My plan is to initialize `data` from `str.Split('|')` so every branch can read the parts. I'll also switch the check to `str.Contains("OpeningBalance")` so the suffixed form is recognised. I'll parse the id with `C.Int(data[1])` rather than keep it as a string, so the value placed into the SQL is numeric.

One edge case: "OpeningBalance" with no id still leaves `data` with one element, so `data[1]` throws. That probably needs a guard, or callers must always send the id. `Contains` could also catch other keys that include the word, which is worth a look over the other branches. A test should confirm that "OpeningBalance|<id>" selects uni "0334" and that the SQL is filtered by that id.